The enemy AI's evasive choice is hard to read: CheckBehavTarget takes a parameter called num, and the caller stores a random roll in a throwaway variable i first. Rename so the meaning of the value is obvious, with no change in behaviour.

CheckBehavTarget receives an int named num and switches on it. Case 0 calls flight.WeaponControl.LunchAntiMissile(), and the caller's comment says the 0..2 range maps to anti-missile, speed up or slow down. The caller sets featureBehav, rolls Random.Range(0, 3) into a local i, then passes i along. Neither num nor i says what the value is, so a reader has to go back to the comment. I'll rename the parameter to evasion and pass the roll in directly, dropping the local i.

I'm leaving the logic alone. The roll still happens once per call at the same point, after featureBehav is set. The switch cases and the FeatureBehavior coroutine started on flight stay as they are. The misspelt LunchAntiMissile belongs to another type, so renaming it here would touch other code, and I'm keeping it out of this change. The method is private and the argument is passed by position, so no other caller needs updating. A test would only need to confirm that each value 0 to 2 still reaches the same branch.